Comments in UrchinTossUrchin start with a lowercase word, unlike the capitalized style the project is settling on across its gameplay scripts. The wanted outcome is comments that begin with a capital letter, so they read consistently and style cleanups stay uniform without touching behaviour.

In UrchinTossUrchin, the comment above PullVector explains the well's pull toward each center by gravityRange over the distance. The comment above ResetToOriginal says the urchin is thrown again on its starting arc, no slower than minVelocity. Both open with a lowercase word. Other scripts, such as Shell, are getting the same treatment, with a capital first letter on their comments. So this file needs the matching fix.

I only change the first letter of each comment and leave the wording, spacing and the code untouched. The ResetToOriginal comment keeps its missing space after the slashes, because that spacing carries through elsewhere in the project. The expression-bodied members being expanded in other files are a separate kind of edit, and I don't see any to expand here. Nothing in compiled behaviour changes, so no test applies beyond the project still building.